When AutoPick is not set to YES, the form never creates the master data folder at startup. Later master-data work then finds the folder missing. The master data folder should be created on every startup, whatever AutoPick is set to, just as the upload XML folder is.

At the moment the startup routine in FileUpload always creates the folder in UploadDataXMLPath. Every other folder is created only inside the branch where AutoPick, upper-cased, equals "YES", and that includes My.Settings.MasterData. So in the usual setup, with AutoPick set to NO, the master data folder is never made. Anything that later lists or writes master XML there probably runs into a missing directory. Master data is not specific to AutoPick, because the manual upload path uses it as well, so it does not belong in that branch. Building the folder lazily wherever it is used would scatter the fix. Moving the single CreateDirectory call out beside UploadDataXMLPath keeps all the startup folder setup in one place. The AutoPick-only folders stay where they are.

A test should start the form with AutoPick set to NO on fresh folders and check that the MASTERDATA directory exists once Load has run. It should also check that the master list box is empty and that the log shows nothing.